The cent-to-currency properties on our domain entities and DTOs cast their integer cent fields to decimal explicitly before dividing by 100m. That cast is redundant noise and makes the conversions look as if they need special handling. Tidy these properties so they read plainly while returning exactly the same values as today.

Right now properties like LimiteCredito, SaldoActual, Monto, SaldoAnterior and SaldoDespues compute (decimal)XCentavos / 100m. The entity comment says the other entities use int cents and one entity uses long cents. In C#, dividing an int or long by a decimal literal already converts the integer operand to decimal implicitly, and that conversion is exact for both types. So the explicit cast adds nothing, and the IDE probably flags it as redundant. Dropping it leaves decimal division throughout, with no risk of integer truncation, because the divisor stays a decimal literal. I am not changing the divisor, so the 100m in some places and 100.0m in others stay as they are.

The same cleanup applies to the DTO's MontoPesos and to the long-cents entity's MontoPesos, ComisionPesos and MontoNetoPesos. That keeps the pattern consistent, and other similar properties probably need a look too. Tests should pin that 25050 cents gives 250.50 and 12345 gives 123.45. They should also cover negative balances and a large long value, to confirm the results are unchanged.